The budget report's year totals (WriteBegrotingsKolommen) give the amount at the entered price level and in the year it is spent. They do not give a correct figure at the price level of the aftercare start year. That column should hold the entered amount converted to that price level, so the report's years can be compared on a common basis.

Today each cashflow incident carries only two amounts, JaarBedragPPinvoer and JaarBedragPPjaarVanUitgave. The entity's yearly total sums those two and AantalKeerInJaar into the ref parameters of GetCashflowTotaal. Nothing per incident feeds the aftercare-start total, so that figure is probably left at its initial value. I give the incident a third amount. The task that builds the incidents sets it after the frequency switch, using the entered price times the one factor from GetInflCorrFactorJaarPPnaarJaarAN. I deliberately don't derive it from the year-of-expenditure amount. That amount is inflated to each incident's own year, while the aftercare-start level is a single shift from the entered price level and is the same for every incident.

Two other places have to pick the new amount up. The merge step that folds incidents together must add it alongside the other two, or merged entries lose it. GetCashflowTotaal must also add it to its running total. The test should pin down year 2 for the one-off cost. That cost is entered as 1250, so the aftercare-start figure at the 2020 level should come back as 1000, and the call should return true.